Two UI tests answer the power-stage settings' password dialog, each with its own inline copy of the answer. The copies have drifted apart. One catches an exception thrown when the OK click is performed, records it as a box, and cancels the dialog. The other does neither, so a failing click there can leave the test hanging or failing unclearly. Both tests should answer this dialog the same way and report a failed click the same way.

In this file the window handler checks for a form named "ProtectedPowerStageSettingsPassword". It sets "textBoxPassword" through MainUser.Field, then posts a BeginInvoke that clicks "buttonPasswordOk". If the click throws, it adds the message to boxes and sets DialogResult to Cancel so the modal loop ends. The other test does the same steps with password "0", but it has no try/catch. An exception there escapes inside the posted callback, and the dialog is probably never dismissed.

I'll move this block into an internal static helper on this test class, next to Button, so the other test can call it as SeDriveToolsTests.AnswerPassword. It takes the form, the password and the boxes list, and returns false for any other window. That keeps each handler's existing "return true if handled" chain intact with a single line. I prefer this to keeping the two copies and only adding the catch to the second one, because the copies would just drift again. The deferred click has to stay deferred: the answer must return before the dialog's own handling runs, so that a refusal can show its box meanwhile. I'll carry that note into the helper's summary.

One edge case is that the second test now needs its boxes list passed in, which it already has in scope. The tests should still pass unchanged. A refused password should still surface as a recorded box rather than a hang. Separately, another test's window assertion is being tightened to compare the two window names exactly.